Re-running the terminal shift statistics for a day replaces that shift's data, but its run log does not follow. Every rerun leaves the earlier log entry in place and adds a new one, so the log shows duplicate runs with stale counts for the same day, shift and department. A rerun should leave exactly one log entry for that run, reflecting the latest result.

SPCCENSE_ST_TERMPAYMENT already treats a run as replaceable. It deletes ST_TERMPAYMENT rows for the same STATDATE and STATSN, for every department when DPTCODE is '000' and otherwise only for that department. It then reinserts and calls ST_DEPT_LOG.Add with the department, day, shift, what is probably the stat type 1, and the inserted count. Nothing removes the earlier ST_DEPT_LOG row, so the log grows by one entry on each rerun. The fix is to delete the matching log row in the same DbHelper scope, before the insert. It then sits inside whatever transaction the data delete uses.

The log delete should match the key the row was written with, not copy the '000' wildcard from the data delete. Add stores the DPTCODE it is given, '000' included, so an exact DPTCODE match plus STATDATE, STATSN and STATTYPE=1 removes only this run's own entry. Log rows of other stat types, such as the department payment day runs, and of other shifts are left alone. A test should run the procedure twice for one day and shift and check for a single STATTYPE 1 log row with the second run's count. It should also check that log rows of another STATTYPE or STATSN survive, and do the same for a '000' run.